In the peak measured view, the voltage THD maximum row is labelled "THD Max [%]", while the neighbouring percent rows, such as "Unb. LN/LL" and "Unb. U0/U2", carry no unit in their labels. The unit probably appears twice for that row. Its label should match its neighbours so the grid reads consistently.

Each row in this view is added through AddRow with a label, a unit object (voltage or percent here) and one or more selectors for the values it shows. The THD row already passes percent as its unit, like the two unbalance rows, yet only its label also carries "[%]". The unit argument probably drives how the value or unit is shown, so the bracket in the text is redundant. The fix is to shorten the label to "THD Max" and keep the unit argument. Putting "[%]" on every percent row would go the other way, but the voltage rows ("V LN Max", "V LL Min" and so on) also leave their unit out of the label, so dropping the bracket fits the existing style.

Nothing else in the row changes: the same percent unit and the same three selectors, Voltage_THD_A_Max, Voltage_THD_B_Max and Voltage_THD_C_Max. Any code or test that finds this row by its label text still needs a look, because the old string would no longer match. A test should check that the peak view shows a row labelled "THD Max" with the per-phase THD maxima in the percent unit.